The working-view preferences code in ConfigurationManagerViews is hard to read because of cryptic parameter and local names. Examples are `lP`, `pD`, `s`, `Version`, `StFileID`, `_StFileID`, and a loop variable `windows` that holds a single window. There is also a redundant `(Control)` cast before reading the dialog's handle. This causes review and static-analysis noise. It also makes it easy to confuse a version string with a type name, or one window with a collection. I want these names to be descriptive and to follow the usual camelCase convention, with behaviour left exactly as it is, including the `INotifySerialize` contract.

The class handling working-view preferences works correctly today, but its parameter names get in the way. `PerformUpdatePreferences` takes `lP`. `RegisterEventListener` and `UnregisterEventListener` take `pD`. The `Serialize` and `DeSerialize` callbacks take `s`. `SaveGlobalPreferencesDataToFile` uses `Version` and `StFileID`, and `ReadFromFile` uses `Version` and `_StFileID`. The PascalCase `Version` looks like a type or property at the point of use. The underscore prefix on `_StFileID` looks like a field. I plan to rename these to `preferencesSets`, `dialog`, `section`, `version` and `fileID`, and to update the matching `<param name>` tags in the XML doc comments so the documentation still lines up.

There is one non-rename cleanup. In the two handlers that call `ShowSelectGraphicalWindowsDialog(true, ((Control)dialog).Handle)`, the cast is probably unnecessary. The local `dialog` is presumably typed as the preferences dialog, which is a Control. That needs a quick look to confirm that `Handle` resolves to the same member without the cast. If the dialog type shadowed `Handle`, dropping the cast would change which member is read. Once I've confirmed it doesn't, I'll read `dialog.Handle` directly. In the window-selection code, the foreach variable `windows` holds one `DSMDIGraphicalView`, so I'll rename it to `window`.

Renaming is the whole point, so I won't restructure anything. One option would be to fold the file-ID comparison in `SaveGlobalPreferencesDataToFile` and `ReadFromFile` into a helper, since both branch on `fileID == StorageCustomFileID` to choose an error message. That would mix a behavioural refactor into a naming pass and make the change harder to review. The XML output stays byte-identical: the attribute names "SerializerVersion" and "SID" and the element name "Pas" are string literals that I'm not touching. The lock on `s_lockObject` in `PerformUpdatePreferences` stays as it is.

The edge case worth care is the public surface. `Serialize(SerializeSections)` and `DeSerialize(SerializeSections)` implement `INotifySerialize`. In C#, parameter names are visible to callers that use named arguments, and mismatched names between an interface and its implementation give confusing results. So I'll rename the interface's parameters to `section` at the same time. The other methods are private, so renaming their parameters affects nothing outside the class, as long as every use inside each method body is updated. The bodies reference these names in several places, for example the comparison in `ReadFromFile` that throws `XmlException` on a version or SID mismatch. Missing one would fail to compile rather than silently misbehave, which makes this fairly low risk.

Alongside this, the same kind of cleanup fits the graphical-view factory. Its `wVs` parameter becomes `workingViews`. Its magic window IDs 4 and 8 become `WND_PURPOSE` values, provided those enum members map to the same integers. The swapped-looking `newWAName` and `newWAFrameTitle` locals get names that match what they are assigned to, `Name` and `Title`. These are readability fixes of the same kind and keep the call to `WindowFactory.Create` equivalent.

For tests, the existing behaviour is what must stay pinned. A round trip through `SaveGlobalPreferencesDataToFile` and `ReadFromFile` with the same version and file ID should return the same preference sets. A mismatched version or SID should still take the error path. A read with `StorageCustomFileID` should still clear `IsDefaultSet`. Calling `Serialize` and `DeSerialize` through the interface with `SerializeSections.WorkingViewPreferences` should still trigger the work, and other sections should not. A clean build with no new warnings is the main check.